For the SATPE service, choosing the stylesheet for a generated document ignores the document's class code. The stylesheet name should include the code from the document root's own `code` element (for example 57833-6 for a drug prescription CDA), so the right SATPE stylesheet is used.

Today the XPath is built by concatenating `xmlEndDoc.DocumentElement` with "/code/@code". Converting an `XmlElement` to a string probably gives its type name rather than a path, so the expression never points at the root's `code` child. Even written as a plain path, an unprefixed `code` would not match inside the HL7 v3 default namespace. So `classCodeForDispensingInvoiceNeeded` probably comes back empty, or `GetValue` may even fail. Either way, both the Yes and No stylesheet names are built without the class code.

I want a namespace-agnostic absolute path: any root element, then its direct child whose local name is `code`, then its `code` attribute. I could use the `GetValue` overload that takes a namespace manager with an "h" prefix instead. That would tie this line to the HL7 namespace and add setup, while `local-name()` works whatever the document declares. Only direct children of the root are matched, so deeper `code` elements are not picked up. If several direct children are named `code`, the first one wins. A test should build a SATPE CDA whose root `code` is 57833-6 and check that this code is carried into the chosen stylesheet name.